The backup preview screenshots come from `app.DrawToBitmap`. On some platforms, Mono in particular, that image does not match what the native window actually shows. Each backup32 capture in every theme and size should use the same native-frame capture that other previews use, and its manifest entry should record the frame checks for that image.

Today the backup preview loop creates a bitmap the size of the form, calls DrawToBitmap, saves the PNG under the destination, and then adds a PASS entry. That entry asserts only that captions fit and text fits. DrawToBitmap renders the control tree itself and does not read the real window surface. On Mono that rendering can differ from the screen, so the screenshot does not prove what a user sees. The project probably already has a native capture helper, NativePreview81.Capture, which writes the file and returns FrameEvidence81. Capturing through that helper puts backup32 on the same footing as the other previews. It is better than fixing up DrawToBitmap locally.

The file name, the theme/size fields, the caption check, and the close-in-finally flow stay as they are. The capture entry now also carries frame_checks from the returned evidence. If the native capture throws, the existing catch stores the error, and the run fails instead of writing a PASS. A test should confirm that all four dark/light × narrow/normal files exist and that each manifest entry includes frame evidence.